Lazy navigation properties on the model classes, such as PayRollProcessPayRollProcessFK and ExceptionTypeExceptionTypeFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never saved. One dangling reference can break a whole page or serialization pass. A missing referenced row should produce null, not a crash.

Each getter runs a DTO.*_X query such as "SELECT * FROM tbPayRollProcess WHERE EntryID=" plus the key and indexes [0] on the result. When the query returns nothing, the indexer throws. Since the caller only wants "the referenced record, or nothing", I'll use FirstOrDefault() in place of [0], which gives null on an empty result. That matches what the sibling getters already return when the key is below 1 in the other model classes. An explicit Count check would work too, but it repeats the same check in every property. This needs System.Linq in each file, so I'll add that using at the top. The same pattern also appears in the other model classes that change together with this one (for lookups of Deployment, EmployeePromotions, UserData, Vacancy, StaffLoanRequest and others), and they get the same treatment.

There is one side effect. On a miss the cached backing field stays null, so every later access queries the database again. That's acceptable. Callers that dereference these properties without a null check probably need a look. A test should set a foreign key with no matching row and assert that the property returns null and does not throw. It should also check that a present row is still returned and cached.